When Ina's tako is pulled back out of the pool, it keeps the damage it took in its last life. It can die too early against Gura's Light, where it should survive that hit. It should come back with full health and its collider working. This matters because every tako has to behave the same way: walk, survive a Light, then stop and lunge.

Right now EHTako re-enables its BoxCollider in the despawn path, next to where it clears OwningIna and CachedOpponent and resets the animator triggers. Nothing resets DamageComponent when a tako is spawned again. A pooled tako that lost health earlier starts its next life with that health still gone. That is why a second tako can't survive a Light the way a fresh one does (500 of its 800). The collider is also switched back on while the object sits in the pool, which probably lets it push Ina when it reappears.

I'll move the fix into OnSpawned, right after base.OnSpawned(). It will call DamageComponent.ResetDamageComponent() and turn the BoxCollider on at spawn time instead of at despawn. Doing the reset at spawn covers every way back out of the pool, and it stops a dormant collider from acting at all. I still need to check that ResetDamageComponent restores MaxHealth. A test should pin this down: send out a tako, kill it, wait, summon again, and the new one must survive a Light, stop 1.5 from Gura, lunge, and leave her at 92%.